Two test classes each carry their own private helper for reading one EEPROM byte from a device through the program's readDeviceEEPROM. One version in SystemParameterTests hard-codes bank "00". The other, in DeviceConfigTests, takes a bank argument. Apart from that they do the same thing. The duplication means a change to the request format or the reply parsing has to be made twice, and the copies can drift apart. I want a single shared way for tests to read an EEPROM byte, used by both classes, with the bank always stated at the call site.

Right now SystemParameterTests has a private EEPROM(device, address). It builds a "0142" request from the device, "0400" and the address, and sends it through P.Main.appendCRC and readDeviceEEPROM inside P.Run with a 100 timeout. It then parses two hex characters at offset 14 of rxMessage. DeviceConfigTests has an EEPROM(device, bank, address) that does exactly the same, except it splices the bank between "04" and the address. Passing bank "00" to the second helper gives the same request string as the first. So the only real difference is that the SystemParameterTests copy hides the bank.

Both classes already share the ProgramFixture through P, and that fixture already wraps Run, Main, ShowSubPage and ClickAndAnswer. That makes it the natural home. I'll add a public ReadEEPROM(device, bank, address) on the fixture that does the Run, appendCRC, readDeviceEEPROM and Substring(14, 2) parse. A doc comment will note that device 64 is the gateway. I'm using the three-argument form, not the two-argument one, because DeviceConfigTests passes the bank explicitly, and a form without a bank would either lose that or need an overload. Having SystemParameterTests write "00" explicitly is a small cost and makes the bank visible.

With that in place I delete both private helpers. In SystemParameterTests the calls become P.ReadEEPROM("64", "00", ...) for addresses 1100, 1117, 1119 and 111A. Device "02" is used for 1107 and 111E, with bank "00" at every call. In DeviceConfigTests the 1109 reads change only in the receiver. Inside the fixture the body calls Run and Main directly rather than through P. Other test files may have their own copies of this helper, and those still need a look to be converted too.

No behaviour should change. Every call site sends the same bytes and parses the same offset as before, so the existing assertions are the check. These include the &H32 network-size value, the link-timeout arithmetic built from 2^tdma and the low and high bytes at 1119 and 111A, the health pair {2, 1}, and the XOR round-trip of the held byte at 1109. They should pass unchanged against the gateway and nodes the fixture starts. If any of them fails afterwards, that points to a mistake in how the bank is placed in the shared request string, not to a change in the program under test.